When two threads encrypt or decrypt at the same time using different keys or IVs, a call can end up using another caller's key. That gives wrong ciphertext, padding failures, or unreadable text. Each encrypt or decrypt call that takes a key and IV should always use exactly the key and IV it was given, even when many threads call it at once.

The key-and-IV overloads of encrypt and decrypt write the key and IV into static fields on CryptoString, CryptoString.Key and CryptoString.IV, and then call CryptoString.Encrypt or CryptoString.Decrypt as a separate step. The existing comments already say these values stay there and are reused afterward. Because setting the values and using them are separate steps on shared state, one thread can overwrite Key or IV after another thread has set them but before it reaches Encrypt or Decrypt. That is a race, and it can produce wrong results and padding errors.

The smallest fix that doesn't change CryptoString's API is one private static lock object held across all three steps in both methods. Both methods must share the same lock, because a decrypt can collide with an encrypt just as easily as two encrypts can. Passing the key per call would be cleaner, but it would mean changing CryptoString itself. Returning from inside the lock is fine because the lock is still released.

One gap remains: any direct call to CryptoString.Encrypt or Decrypt elsewhere, probably including the default-key methods, bypasses this lock. Those call sites still need a look.

A test should run many parallel encrypt/decrypt round trips with different keys and assert that each returns its original plaintext.